This services file still imports the PowerBI, MetaUtility, Hades module, internal data set and Service.Utility namespaces, which the project is dropping. It should build and behave the same without them. Its access-token type should come from the DataManager API's view models.

Several service files in FensaTix.Domain.Services still import namespaces from assemblies we are cutting loose: PowerBI (Objects, ViewModels, Repository), MetaUtility, FensaTix.Domain.Objects.InternalDataSetModels, FensaTix.Domain.Utility, FensaTix.FFC.HadesModule.Domain and Service.Utility. The sibling service files get the same clean-up, so this one has to drop those imports too. Once they are gone, every type the file body uses must resolve from what remains. The compiler will show whether anything else still depended on them, and I still need to check the body for that.

The one name I expect to move is AccessToken. It probably resolved through one of the dropped namespaces before, and it should now be DataManagerAPI.ViewModels.AccessToken. I add a single alias for it rather than importing all of DataManagerAPI.ViewModels. A whole-namespace import could bring in names that clash with VelbeMex.ViewModel or FensaTix.Utility.ViewModel. A test should pin down that the project builds and that code reading token fields still gets the same values from the new type.